The knockback test claims the alien ends up a few metres from where it was first hit, but it actually checks the distance to the start room's centre. That check is wrong whenever the hit happens away from the centre, so the test can fail for no real reason or pass without proving anything. It should measure from the actual first-hit position.

After the knockbacks, the test asserts three things: the alien is still in StartRoom, it is near y = 0, and it is less than 5 units from StartRoom.centeredPosition. The comment above those asserts says the alien should be "a few metres from where it was first hit", so the last one measures from the wrong point. The room centre only matches the hit point when the alien happens to be hit there. Otherwise the check depends on room size and spawn placement, not on how far the knockback pushed it.

The test already records the first hit in firstHit. I'll measure the distance from firstHit.Value and keep the 5-unit bound. Using .Value means the test throws if no hit was recorded, which is the right failure if the hit never happens. The room and floor-height checks stay as they are. I'm also adding the System.Collections.Generic import at the top of the file.